Several things in the game screen do not behave as players expect. Whatever level the menu picks, the game always starts level 3. The help notification button does nothing. On level 6, winning and losing are checked under opposite conditions, so a correct delivery can fail to count and a failed one can fail to end the game. Level 10 pays the same 900 coins as level 9 instead of 1000. Disabling and re-enabling the ship's and boat's wheel behaviour at crane hand-off, after a loss and after a win probably fails. All of these should work as intended.

In `Start`, after setting up the arrows, the controller sets `GameManager.Instance.currentLevel` to 3. The comment beside it says every later check in `Start` reads that value. So the menu's choice is thrown away before any level-specific setup runs. `GameManager` keeps the level in a plain static instance that lives across loads and defaults to 1, so whatever the menu sets should simply be left alone. I'm dropping the assignment rather than guarding it, because there is no case where forcing level 3 is right.

`NotificationEnabler` is public and has an empty body, so the button wired to it does nothing. The file already has a `showNotification` coroutine. I'll have the handler start it with `helpDialog1`, the same way the rest of the controller starts its coroutines. I want to make sure a second tap while the notification is still up does nothing harmful, and I'll look at what the coroutine does with the dialog before I rely on it.

The level 6 branch wraps its checks in `LevelsArry[5].activeSelf`. It checks for a win at the finish point only when that level object is active, and checks for game over only when it is not. The comment admits this is the reverse of the other levels. In practice the two outcomes are split by a flag that has nothing to do with whether the container reached `FinishPoint`. I'll remove the wrapper and write the checks like the other levels. If the level is 6, `finalDeAttach` is set and `FinishPoint`'s bounds contain `myAttachObject`, the player wins. Otherwise, if `finalDeAttach` and `myGameOverStatus` are both set, the game is over. The `else` belongs to the inner bounds test, so game over can only follow a final detach outside the finish zone, which is what I want. `GameObject.Find("FinishPoint")` returns the first active match, so it relies on only level 6's finish point being active at that moment. That still needs a check.

The wheel behaviour on `shipPlayer`, `boatPlayerObject` and the vehicle disabled on collision is looked up as `WheelRotate`. If those objects carry `WheelRotatePC` instead, which seems likely, `GetComponent` returns null and the `.enabled` write throws. That would stop `EnableCraneControl_Method`, `EnableShipControlls_Method`, the collision handler and `gameWin` partway through, before `showDialog` runs. I'll switch every one of these lookups to `WheelRotatePC`, including the six in the crane and ship hand-off, so the types are consistent. The type isn't fully clear to me yet, so I still need to confirm it is really the component on both vehicles.

The reward table says 100 coins per level, but level 10 pays 900, the same as level 9, and the comment describes that as an exception. I'll make level 10 pay 1000 and change the comment to the plain rule. The step after the reward, where the level goes up before the dialog's buttons read it, stays as it is.

Tests should run through the scene harness. One test picks a level other than 3 before the game scene loads, then checks that the status reports it and that the matching level object is the one switched on. Tapping `NotificationEnabler` should bring up the help dialog. On level 6, a final detach with the container moved inside `FinishPoint` should win, and a detach outside it with `myGameOverStatus` set should end the game. A level 10 win should add 1000 to `currency`. Switching between crane and ship controls, and a win on any level, should go through without an exception and leave the wheel behaviour in the expected state.